The lookup helpers for intrusion areas and zones carry needless noise. They store the lookup result in a throwaway local, then apply `?? null` to it before using or returning it. That coalesce does nothing and makes readers wonder whether a fallback was intended. I want these helpers cleaned up so each one reads directly, with identical behaviour: the same queries, the same null-when-missing results, and the same uniqueness rules. This is part of a wider readability tidy-up across the intrusion code.

Each of the four helpers calls `ClientServerConnection.Instance.FindObject` and casts the result with `as SynevioZone` or `as SynevioArea`. The result goes into a local `obj`, and then `obj ?? null` either becomes the value checked or is returned. Coalescing to null is an identity, so the extra local and the operator add nothing. Worse, they suggest a default value was meant and never written. The uniqueness checks, `IsZoneNameUnique` and `IsAreaNameUnique`, then test for null or for a match on `PanelID` plus the zone or area number. The two `Find...ByNumberAndPanelId` helpers simply return the cast result.

I'll assign the cast result straight to `zone` or `area` in the uniqueness checks, and return it directly from the two finders. I'm not adding a real fallback or turning a miss into an exception. Callers probably depend on null meaning "not found", and the uniqueness logic explicitly treats null as unique. The `as` cast stays, so an object of an unexpected type still turns into null, exactly as it does now. The query strings and argument arrays stay identical.

Nothing else has to change in this file. The neighbouring files get the same kind of tidy-up: single-use locals are inlined, names like `ac`/`all`/`all2` are replaced with descriptive ones, and a parameter name is corrected. A test should check that each finder returns null when nothing matches and the entity when one does. It should also check that a name is reported unique when it is absent or owned by the same panel and number, and not unique when another entity owns it.